In the combo-box item template handler, the local variable that holds the naming container is called `combo`, even though it is a single `RadComboBoxItem` and not the combo box. The name misleads anyone reading the code. It should describe what it holds, and the displayed code and description must not change.

The handler casts `ph.NamingContainer` to a `RadComboBoxItem` and stores it in a variable named `combo`. It reads `Value` from that variable for the first label. It also reads `Text` with the "value - " prefix replaced away for the second label. Calling an item `combo` suggests the whole `RadComboBox`, which confuses anyone reading the accompanying comment that talks about "the combo item". Renaming it to `item` matches the type and the comment. It also lines up with the sibling template handler elsewhere, which I am renaming the same way. A template handler in the other helper already reads `Value` and `Text` from a variable named `item`.

This is a pure rename, so behaviour stays the same. The cast, the `Replace` call and the two `FindControl` label assignments are unchanged. A text that lacks the prefix is still shown whole. No new test is needed. Any existing rendering check of the two columns for a "code - description" item should still pass unchanged.